The test that the show ends by itself cannot fail on a hang. It reads the program's whole error output before it waits with its 30-second limit, so a show that never ends stalls the test run forever instead of failing. The test should start reading errors, fail if the program does not exit in time, and only then check that no errors were written.

Right now ShowEndsByItself calls ReadToEndAsync on StandardError and takes .Result at once. That blocks until the error stream closes, which in practice means until the process exits. So WaitForExit(30000) runs only after the program has already ended, and its limit never applies: a show that does not stop hangs the test with no message. Blocking on .Result inside a test is also what the xUnit analyzers warn about. I still need to start reading early, because a program that writes a lot to stderr could fill the pipe and stall if nobody drains it. So I keep the task running, assert WaitForExit first, check ExitCode, and then await the task in the final Assert.Equal. To do that the test becomes async Task.

While I'm here, I'm making WriteXnb and Start internal instead of public. They are helpers, not tests, and public non-test methods in a test class probably draw an analyzer warning. The test should still pin down three things in order: the process exits within the limit, the exit code is 0, and stderr is empty. A hang should show up as a failed assertion, not a run that never finishes.